The hot-water (DHW) mode selection still uses old mode names: Reduced, Manual, Timed and Anti_Freeze. The device actually offers Comfort, Green, Fast, iMemory and HC/HP. Each mode the user picks should trigger the operation for that real mode. Today the names do not match, and HC/HP probably cannot be set at all.

Right now the switch turns an eSlpOperMode into an eOperationId. It handles Comfort, Reduced, Manual, Timed and Anti_Freeze, and throws ArgumentOutOfRangeException("operMode") for anything else. The HC/HP operation passes the enum's heat-pump member to its base class, and this switch has no case for that member. So that path probably falls into the default and throws. The enum and operation ids are being renamed to the device's real modes: Green, Fast, IMemory and HcHp, with HeatCoolHeatPump becoming HcHp. The old cases will stop compiling and must map to the matching new operation ids.

I could keep the old members and alias them, but that keeps the mismatch the rename is meant to remove. A plain one-to-one mapping is clearer. Any value without a case should still throw.

Other places need a look. Whatever dispatches the renamed operation ids must be updated. Any stored or transmitted numeric enum values must still line up with what the device expects. A test should check that each of the five modes maps to its own operation id, that HcHp no longer throws, and that an out-of-range value still does.